The shared store members that basket handling depends on have unclear short names. Examples are the request handler, the logged-in user data, the basket store, the command dispatcher, the accept/reject view model and the create-basket window, along with the application's main-window reference. Anyone reading the refresh, modify or cancel-basket code has to look up what each one is. These members should have descriptive names everywhere they are used, so the basket code, and the other screens that share them, can be read and reviewed directly. Behaviour must not change.

Today the basket view model reaches everything through `NorenStores` members with unclear names. `RefreshBaskets` asks for basket order updates and pending assigned baskets through `qwj` handlers, passing `qws.LoggedInUser`. It then creates `rcs` as a `ModifyAcceptRejectViewModel` if it is missing, calls its `qge`, and finishes with `qxa.pqf(true)`. The modify path dispatches through `qwk.InvokeIndividualBasketUpdate`, sending "modbsktspmis" when the scrip's option type is "SP" and "modbsktmis" otherwise, and then calls `qxa.qts` with the basket order id. `CancelBaskets` shows its messages against `App.uft_MainWindow` and creates `rds.sag` as a `BluCreateBaksetWindow` if it is missing.

The trouble is only readability. None of these names says what the member holds, so each call site means a trip to `NorenStores` to work it out. I'm giving each member a name that matches its type or role. `qwj` becomes `NorenBlu_Handler`, `qws` becomes `userData`, `qxa` becomes `bluStore`, `qwk` becomes `uft_GCommands`, and `rcs` becomes `modifyAcceptRejectViewModel`. `rds` becomes `NorenWindows`, and its `sag` becomes `bluCreateBasketWindow`. The main-window reference becomes `App.MainWindow`.

These members are shared, so the rename has to go through every caller at once or the build breaks. The line-book store uses `qxa.adhj`, `qws`, `qwe`, `qye` and `App.fdm`. The startup code checks `rds.ryh` and calls `rds.sbn` and `PerfMonitor.utr`. The order book view model raises property changes through `frd`. I'm renaming those too, and the line-book store loses a `using` it no longer needs. I could add forwarding properties under the old names and move callers over bit by bit. I'd rather not, because then two names point at one object, which is the very confusion I'm trying to remove. A full rename lets the compiler find any reference I miss.

I'm leaving the method and handler names on these objects alone for now: `qge`, `pqf`, `qts`, `rfx`, `rfy` and `rfo`. Renaming every member at once would make the change much harder to review. The store and window names are the ones readers trip over first. The command strings, the "SP" check, the message texts and the order of the calls all stay exactly as they are.

Some things need care even though the logic doesn't change. Lazy creation must still test and assign the same member, so that the accept/reject view model and the create-basket window are built once and then reused. The startup guard that returns early when the main window already exists has to keep its meaning after becoming `NorenWindows.mainWindow`, because it stops a second role-info response from adding the startup requests twice. Any string-based lookups or bindings that name these members would not be caught by the compiler, so I still need to search for them.

For tests, a clean build is the main check, since a missed reference fails to compile. Beyond that, I want to pin down that nothing changed in behaviour. Cancelling with no rows selected shows the "Select Row to cancel Basket!!" error and sends nothing. Any answer to the confirmation other than 1 also sends nothing. Each confirmed basket gets its own cancel request. An "SP" basket is modified with "modbsktspmis" and any other basket with "modbsktmis". Calling refresh twice creates the accept/reject view model only once.